One test in the recording tests writes the metronome choices straight into the shared saved settings. It restores only the time-signature flag, so the beat interval and note duration stay at 96 and 48. Other tests and the user's real metronome setup then inherit these values. The suite should stop altering the saved settings.

RecordHandsTheSavedMetronomeToThePlayer sets MetronomeTimeSig to false, MetronomeBeatEvery to 96 and MetronomeNoteDuration to 48 on Properties.Settings.Default. It then builds a VCAudioPlayer with nulls and calls SetMetronome. After that it sets MetronomeTimeSig back to true, which may not have been its earlier value. It checks that SetMetronomeBeatDuration returns 96, 48 and 40 for a tick of 1000. The two numeric settings are never put back. Because these settings are process-wide and probably persisted, any test that runs later, and any later use of the app's metronome, sees whatever this test left behind.

I could wrap the test in a snapshot and restore step. But it would still write to the global settings object, and xUnit may run test classes at the same time, so other tests could still see the changed values. I am deleting the test instead. This loses the check that the saved metronome reaches the player. I should look at whether another test relies on these values. RecordedBytesBecomeNotes and the rest of the class stay as they are.